The material panel's items in the city scene are built differently from the reward items elsewhere, so their id label ends up with a different name. The material items should be built the same way as reward items, with their id label named ItemId like the others. Then screen dumps read the same for both, and tests can rely on one name.

In the city test, the material panel screen currently prints each material item's id label as "Id", next to its "Count" label. The reward item helper elsewhere names the same label "ItemId". That helper is private to the game scene builder, so the city scene probably builds its material items some other way. I am moving RewardItem into SceneKit and giving it a material flag. With the flag set, it adds a UIMaterialItem that reuses the icon and count of the reward item. CityScene then passes RewardItem("MaterialItem", prefabs, true).gameObject as matItemPrefab. Reusing one builder keeps the two lists from drifting apart again, and it is cleaner than keeping two builders whose label names would have to be kept in step by hand.

Because of that, the city test has to expect "ItemId" instead of "Id". It should still check that each count line comes straight before its id line, for both 101 with x3 and 201 with x1. It should also check that closing the panel removes every MaterialItem.